The tree-node base class and its nested types have been renamed. TreeNodeBase is now SourceNodeBase, ItemDescriptor is now FileNode, and ItemGroup is now FilterCategoryNode. This file's using aliases still point at the old names. They need to resolve against the new ones so the kernel project tree keeps compiling.

This file defines two aliases, KernelItemDescriptor and KernelItemGroup. Both point at nested types of TreeNodeBase<KernelProject, Icons.ImageIndex, ProjectItem>, and KernelTargetNode uses them. ProjectTreeBase, which KernelTargetNode derives from, now inherits from SourceNodeBase. The nested types are now FileNode, FilterCategoryNode and FolderGroupNode, and ItemEvent maps to FolderGroupNode in the other files. With the old type gone, these aliases no longer resolve.

The smallest fix is to point the existing aliases at the new types and keep the local alias names. KernelItemDescriptor should map to FileNode and KernelItemGroup to FilterCategoryNode, so the body of KernelTargetNode needs no edits. Renaming the aliases would only spread churn through code that already reads fine. The other kernel, CMake and sketch files already have the same remapping, and any remaining references to TreeNodeBase still need a search. The test is simply that the solution builds and the kernel tree still shows files and filter groups as it does today.